When the source elements are a value type and no element maps to a TResult, SelectFirstOrDefault can still call map on a default element that is not in the sequence. It may then return a value built from it, or throw. With no match, it should return default(TResult).

Right now SelectFirstOrDefault uses FirstOrDefault with the filter, then treats "result != null" as "a match was found". That only works for reference types. For a value-type TSource such as int, a miss yields default(TSource), which is never null. So the code goes on to call map on that default value and may return whatever it maps to, even though the value never came from the source. The real problem is that the return value cannot tell "nothing matched" apart from "the match was the default value".

Comparing result to default(TSource) would wrongly discard a real matching zero. So I want an explicit found signal instead. Where with Take(1) into a list still stops at the first match and gives me a count. I keep the null check so null reference elements behave as the existing comment describes. Tests should cover three cases. An int sequence where nothing matches but map(0) would yield a TResult: it must return default, and map must not be called on 0. A sequence whose matching element is 0: it must still be projected. And the null-element case must be unchanged.